The batch filter-chain save dialog, along with several other dialogs, is written with C# object initializer syntax, which the compiler the project has to build with probably does not accept. The code should build with that toolchain without losing any behaviour. Every dialog must still open with the same controls, names, positions, sizes, captions and button results. This matters because any file that still uses the syntax stops the whole build. Tests or automation that find controls by name, such as "Filters", "SaveAs" or "Destination", must keep working.

Today FilterChainSaveDialog builds its UI with object initializers in two places. The field initializers for _filters, _name and _destination set Location, Size or Width, CheckOnClick and Name inline. The constructor does the same for the browse, OK and Cancel buttons and for two anonymous Labels placed straight inside the Controls.AddRange call. The rest of the constructor only uses plain assignments, an anonymous delegate and an ordinary array creation: the dialog title, border style, start position, the 320 by 226 client size, and AcceptButton/CancelButton.

The need is that a compiler without object initializer support probably rejects these expressions. The same pattern runs through BatchDialog, the register dialog, PreferencesDialog and other files, so this dialog is one piece of a wider sweep. I will use the same mechanical form everywhere so the files stay consistent.

I keep the fields as bare constructions and move their property settings to the top of the constructor. I could instead leave each field uninitialized and create everything in the constructor, but keeping the field creation as it is changes the least and matches how the other dialogs are being handled. The buttons become a construction followed by one assignment per property. The two labels cannot stay inline without initializers, so they become named locals, saveAs and folder, and go into the same AddRange array in the same position after cancel. The Controls order therefore does not change, and neither does z-order or tab order.

There is one subtle change of timing. Field initializers run before the base Form constructor, while constructor-body statements run after it. The filter list and text boxes therefore get their Name, Location and size a moment later than before. The base form probably never touches these fields, so nothing visible should change, but it is worth keeping in mind. Within each control I assign the properties in the order the initializer listed them, which gives the same result as the initializer. The browse Click handler still captures _destination. Its Location and Width are now set earlier in the same constructor, before the handler could ever run.

A test should open the dialog and check the controls. Controls named Filters, SaveAs and Destination should exist at (12,12), (110,130) and (110,158), with their sizes or widths of 296×110, 198 and 170. The filter list should check on click. The OK and Cancel buttons should carry DialogResult.OK and DialogResult.Cancel and be wired as AcceptButton and CancelButton. Both labels should be present with their localized text. A full build is the real check, to catch any remaining initializer anywhere in the project, including the other dialogs in this sweep.